The account tests overlap with the run and HUD tests and do not check persistence the way a player produces it. The stats check plays a whole run that the run-ending test already covers. The restart test writes highscore, money and the menu ball straight onto the singletons, so it never shows that a ball picked in the ball menu is kept. The account file should check only what the player sets through the menus, a discovered ball and sound effects turned off, across a restart. The run test should cover stats, best score and coins.

Today the account tests have two facts. StatsShowTheRunsBestScoreMissesAndCombo plays a run with one goal and one floor miss, then reads the stats text. ProfileSurvivesARestart sets Account.Instance.Highscore, calls AddMoney and Save, and calls MenuManager.Instance.SwitchMenuBall("Zebra") directly. It then turns sound effects off and checks the headline, money, ball name and SfxOff after TestGame.Restart. Most of that is already done by the run that ends on its last life. The shortcut calls also mean the real menu path for choosing a ball is never driven.

I am folding the stats checks into the run test's losing-the-last-life case, which becomes LosingTheLastLifeEndsTheRunWithItsBestCoinsAndStatsSaved. It reaches the same state naturally, and after the restart it also asserts Money equals 1. That lets the HUD's coin-at-run-end fact go. Here, one fact is left: ChosenBallAndSoundEffectsOffSurviveARestart. It seeds BALLS_DISCOVERED in PlayerPrefs so that Cosmic is probably available. It then taps the Tiger clone under MenuBalls to open the ball menu, picks Cosmic, backs out, and turns SFX off in options. With the headline gone, the HEADLINE constant is no longer used, so I drop it. SOUND stays.

Edge cases: the discovered-balls string has to be set before the menu builds its list. I still need to check whether the menu reads it on open or only at start, and whether "1," maps to Cosmic. The waits after tapping the ball and the back button let menu transitions finish before the options tap. The test should pin that MainBall.name is "Cosmic(Clone)" after the restart. It should also pin that SfxOff is active and AudioManager.Instance.SfxVolume is 0.